When the local player is held at the left shuttle landing, or the landing status is anything other than the right side, the button spring logic never runs. It should run for every landing status, not only for status 2, so the button behaves the same whichever side the player is on.

In the non-travelling branch, a living local player is pinned to a landing spot every frame, chosen by a switch on the landing status. Case 1 sets the position to `LeftLanding` and then returns. The default case returns too. Only case 2, which pins to `RightLanding`, breaks out of the switch and reaches the button spring code below. So the spring animation probably stalls or never settles whenever the player sits at the left landing or in any other state. The fix is to turn those two returns into breaks, so that every status falls through to the spring. The early return for a null or dead `PlayerControl` stays as it is, because that guard is about whether the spring should run at all. I also need to update the comment so it no longer says status 1 returns early.

I should check that the spring code doesn't assume the right-landing position or rely on fields that are only valid for status 2. That matters most for the default case, where the player isn't repositioned at all. A test should pin down that with status 1, status 2, and some other value, the spring update runs each frame. It should also confirm that status 1 still puts the player at `LeftLanding`.